The first level drops players straight into play with nothing to show them what to do. It should open with a short guided sequence: walk to the battery while the world's turning is held still, pick it up, place it on the plug, then power the town. Each step should show its text in the tutorial dialog, with sounds when the dialog appears, hides and a step completes. The in-level menu also needs fixes. Its pause button must reach the menu's real pause handler. The level labels should start hidden. The powered-houses display should be present. The slide show should be reachable as a scene.

Today the level builder gives every level the same content: the manager, the win sound, the clean-up trigger, the sun rays and the rest. Nothing builds a tutorial, so level 1 has no guidance. The game menu has a TutorialDialog with a text label, and menu.Dialog points at it, but no level feeds it prompts, and it has no display or hide sounds. The pause button is wired to "ShowClick" on the GameMenu. I need to check that name against the handler GameMenu actually has. The tests I'm writing drive pausing through the menu, and I believe the handler is called "pauseClick".

For the tutorial I'll add, under the level root, a "Tutorial" object with a TutorialManager, but only when index is 0. Other levels stay untouched, and the car tests rely on level 2 having no tutorial. The prompts are built by a small local helper. It sets DialogText, gives PromptIcons and LockInteraction empty lists rather than nulls, shares one "Play_PromptComplete" sound, and appends the prompt to PromptSequence. Doing this with one generic helper keeps the four prompts from repeating the same five assignments, and it keeps the order in PromptSequence identical to the order in which they're declared. The test file uses the same shape for prompts built by hand, so scene-built and test-built prompts behave alike.

The sequence is a MoveToNodePrompt on batteryNode, a PickupItemPrompt on batteryHolder, a PlaceItemPrompt on plug, and a WinLevelPrompt. The first prompt adds the world to LockInteraction, so dragging during it leaves the planet's rotation alone. It is also Skippable. Arriving at the battery likely picks it up at once, so the pickup prompt may already be complete when its turn comes. The sequence must move past it, and the dialog should then show the plug text. I'm relying on batteryNode, batteryHolder, plug and world already being locals in BuildLevel at that point, which I should confirm.

An edge case matters here. Completion is read live from game state. Once Sam walks from the battery node to the plug, the walk prompt reports not completed again. The manager must not step backwards when that happens. The completed-ones-linger behaviour in the manager should cover this, but I want a test that pins it down.

In the menu I'll set the level name and number labels' alpha to 0 so they start hidden. Probably the menu fades them in when a level starts, and that is worth checking. I'll add a HouseGrid near the menu at (500, 300, 0). It gets the on, off and Sam sprites at a 64 by 64 size and a "Play_HouseOn" sound. The tutorial dialog gets "Play_TutorialShow" and "Play_TutorialHide". Separately, the slide show scene gets registered next to the main menu, so it can be loaded by name.

The tests should pin down several things. Entering level 0 from the start shows the dialog at full scale with "Tap the battery to walk to it" at full alpha, and logs the show sound. A drag at that stage leaves the world's rotation at identity. After tapping the battery node and waiting, the first two prompts are complete, the text has moved to the plug prompt, the completion sound has posted, and dragging turns the world again. After tapping the plug, the last three prompts are complete while the walk prompt has gone back to incomplete. Clicking the next-level button then hides the dialog, and no exceptions are logged.